The imbalance view is supposed to show its two list views side by side in a two-column layout, but the second list view does not sit in the right-hand column, so the two lists do not appear next to each other. The two imbalance lists should display side by side.

In the designer setup, tableLayoutPanel1 has two columns at 50 percent each. Both lvImbalance2 and lvImbalance1 are added at column 0, row 0. Two controls are being placed into a single cell, so the panel has to resolve the clash. The likely result is that one list ends up where it was not meant to be and the right-hand column does not hold the second list. The fix is to give lvImbalance2 column 1, row 0 and to leave lvImbalance1 at column 0.

I keep the existing Controls.Add call with explicit coordinates instead of dropping the coordinates and letting the panel pick cells. Explicit cells make the intended layout obvious and stop it depending on the order the controls are added. Nothing else in this file needs to change. Any related code elsewhere, such as code that fills lvImbalance2 or assumes which side it is on, probably still needs a look. To check the result, open the form and confirm that the two lists appear side by side, each taking half the width.